Every query-building branch in this operate utility keeps its optional search filter in a local variable called `str`. That filter is either empty or a LIKE clause on the product name or the order code. The name says nothing about what the variable holds, so it is hard to tell what is being appended to each SQL string, especially in the long interpolated queries and in the QQ item query that rewrites the filter's column. Please give this variable a descriptive name everywhere it appears. Every generated query must stay exactly as it is now.

There are four places that build the search filter. Two are single-shop branches, one for products and one for orders. The other two are the multi-shop branches inside the per-content-type loop. Each one declares `string str = null`. If `dataName` is non-empty, it sets `str` to a clause such as " and p.name like '%...%'" or " and o.orderCode like '%...%'", with the value passed through `DbUtil.OerateSpecialChar`. Otherwise it sets `str` to the empty string. The fragment is then tacked onto the end of every SQL string in that branch. The single-shop branches use concatenation. The multi-shop branches use interpolation, as `{str}`.

The trouble is only readability. `str` is the least informative name possible. In lines several hundred characters long it is easy to miss what ends the WHERE clause. The QQ query makes it worse: it calls `str.Replace("p.name", "p.skuTitle")`, which only makes sense once you know `str` is a name-column filter. I'll call it `nameFilter`. That names its role, a filter derived from `dataName`, and it still reads correctly in the order branches. There the column is `orderCode`, but the input is the same `dataName` argument.

The same four near-identical blocks suggest pulling the fragment building into a small helper that takes the column name. I'm not doing that here. The order and product variants differ in alias and column. The QQ path depends on the literal text "p.name" being present for its `Replace`. A helper would change how that fragment is produced and needs its own review. A rename stays entirely inside each block and cannot change any emitted SQL, and that is the point of this step.

Every use has to be updated. That includes the five concatenated uses in the product branch and the three in the order branch, the interpolation holes in the multi-shop `sql` and `SqlQQShopId` strings, and the split memo-setting string whose second half carries the filter. Missing one interpolation hole would be a compile error, not a silent bug, so the compiler backs me up. I also need to confirm that no other local or parameter called `nameFilter` exists in the enclosing method scopes. C# rejects a local that shadows another local in an enclosing scope. Each block declares its own variable in its own branch, so sibling branches don't clash.

The fragment text itself does not change, so the `Replace("p.name", "p.skuTitle")` on the QQ query keeps working the same way. The empty-string default is kept as well. It matters because the interpolations and concatenations would otherwise emit nothing for null, but the explicit "" keeps `.Replace` from throwing on the QQ path. I'm leaving the escaping call and the clause shape exactly as they are.

A test should show that the generated SQL is byte-for-byte identical before and after. It should cover each product code from enlist through delete, each order code (consign, memo setting, rate buyer), and the multi-shop paths with and without `dataPart`. Each case should run with an empty `dataName` and with a non-empty one. The QQ variant should still end with the skuTitle clause whenever a name is given. If the SQL strings can't easily be captured, it is enough that the project compiles and the existing query results for a sample shop stay unchanged.